A few member names in the Ping200S control form are confusing or inconsistent. The squawk getter is spelled getGDl90SquawkString, unlike its GDL90 siblings. The flight ID rejection handler still has a generic designer name. Rename them so the code reads consistently and is easier to maintain.

Today the form exposes getGDL90EmergencyChar and getGDL90HealthyChar. The squawk getter next to them is spelled getGDl90SquawkString, with a lowercase "l", so anyone typing the obvious name gets a compile error. The tooltip handler for rejected flight ID input is still called maskedTextBox1_MaskInputRejected. It is shared by stFlightId and gdl90FlightIdTb, so the name hides what it does. I'll rename them getGDL90SquawkString and flightId_MaskInputRejected. Neither body changes: the squawk still comes out as a four-digit D4 string, and the tooltip text stays the same.

These are plain renames, so every reference has to move with them. That means the message builder that appends the squawk, and both designer lines that wire MaskInputRejected. I'm also tidying a designer hookup that points baroTrimHighNotProvided at a Var-named handler to BaroTrimHighNotProvided_CheckedChanged. Its handler method has to exist under that name, or the build breaks. A clean build is the main check, plus confirming the built message still carries the four-digit squawk.